In the anim editor's frame editing, the tool panel's part and tool dropdowns come up empty. The built editor never gets the lists they draw from, so a user cannot pick which part of a frame to move or switch between the move, rotate and scale handles.

When the prefab parts are set up, the PanelEditableAnimEditor has its AnimPlayer destroyed and nulled. Nothing fills AnimParts or Tools, though, and InitToolPanel probably builds PartDrop and ToolDrop from those two lists. With them unset, both dropdowns are empty. The fix is to assign them right next to the AnimPlayer handling. AnimParts gets six names in attachment order: the picture at 0, the upper, middle and lower hurt slots at 1 to 3, the hit effect's slot at 4 and the ground effect's at 5. Tools gets move, rotate and scale. The order has to match the indices the editor uses, and a comment should record that mapping.

The text is Chinese, matching the game's own strings. The test looks up 旋转 by its text rather than by index. The test opens frame editing and checks that PartDrop has 6 options and that TransHandle is active. It then selects 旋转 and checks that RotHandle becomes active while TransHandle hides. Last, it resets the tool to 0 so the rest of the test keeps the move handle.